A fresh account that opens Messages (or another profile, social or matchmaking screen) before ever starting an online game gets nothing. The hub is not connected yet, so the call fails and the screen hangs. These calls should connect on their own, so the first online step works from any screen.

Every call in the Net class goes through the private Call helper. It hands the method name, signal and a new Guid to garvoVoSignalRHubRunner.Execute on MessageManager.GameHub. Today the GameHub only gets connected on the new-game, online-game path. So a player whose first online action is Messages sends the request on a hub that is not connected. Execute takes two more optional arguments, and the second is probably the connect-first switch. I can pass false and true there in the one helper rather than adding a connection check to each Social, profile or queue entry point. That way every hub method gets the behaviour at once, and I update the class summary to say so. Whether the first flag matters here still needs a look in Execute.

The test helper Start needs an option to skip the online-game sign-in, so a test can begin as a fresh account. The test then clicks MessagesButton, waits until the Messages tab is showing and the LoadingBlocker is gone, and checks that the chat thread list is empty.